The facility tests cover the item shop selling an herb and the town bar listing and accepting quests, but nothing checks the church. Nothing verifies that a party monster that fell, for example in a lost battle, can be revived there, or that the revival reaches the server. I want an end-to-end test for this. A regression in reviving would leave a player's fallen monster stuck dead with nothing to catch it.

The existing tests in this class start a fresh player with PlayerRun.fresh, open a home run, drive the UI with tapped commands and waits, and then assert on both the server state and the client tree. For the church, no UI path puts a monster into the fallen state cheaply, so I set it up directly on the server. I find the player with a non-empty m_name, take the first monster in m_aMonster with m_bParty set, and mark it m_bDead with m_nowHp of 0. Losing a real battle in the test would be slower and more fragile. I need System.Linq for First. Then I tap through to the town: the parade menu, the story button, the city base button, two message windows, then IconChurchBtn and reviveBtn, and finally one more message window. These button paths are my best reading of the UI and still need a look against the actual clips.

The test should check three things. First, the client shows "<nick> came back to life!", using the nick from ProfileSystem's monster profile, within the until window. Second, the server has cleared m_bDead. Third, the client profile's m_nowHp equals the monster's full m_hp, which shows the revive restores health and is not just a flag flip. As in the other tests, it ends with assertNoException. I also update the class header comment to mention the church.